Null checks in the winning-point script cast `null` to a type before comparing, for example `(PhotonView)null != pView`. This clutters simple checks and makes readers wonder whether the cast matters. The checks should read plainly, with exactly the same behaviour in single-player and multiplayer.

Three comparisons in `WinningPoint` cast `null`: to `GameObject` against `GameManager.Instance`, to `PhotonView` against `pView`, and to `NetworkRigidbody` against `player.m_NetworkRigidBody`. Comparing to plain `null` should pick the same operator. The other operand's static type drives overload resolution, so for `UnityEngine.Object` subclasses Unity's overloaded `!=` still runs and destroyed objects still count as null. The `GameObject` cast on the `GameManager.Instance` check probably only compiles because `GameManager` derives from `UnityEngine.Object`. Dropping it therefore keeps that operator, but I'll confirm the class hierarchy. This is part of a wider tidy-up that also removes pointless temporaries and `as` casts elsewhere, so I'm changing only the form of each check, not the logic.

Nothing else in this file needs to change. For testing, I want to pin down that in `GameMode.SinglePlayer` the `PhotonView` is still destroyed in `Start`. In multiplayer it must survive. When a player reaches the finish, `m_StopFinishLineExtrapolation` should still be set if a network rigidbody exists, with no null reference when it doesn't.